The floor plan drawing code has built up stale using directives that point at namespaces nothing in these files uses any more. A few files also still carry the old Torlanor namespace. This adds noise, warnings and false dependencies. The imports should be cleaned up and made consistent under Belridor.Gulliver, with no change in behaviour.

In this file, nothing appears to reference types from Belridor.Gulliver.Infrastructure.DependancyResolver or Belridor.Gulliver.FloorPlan.Drawing.Handlers any more. They are probably left over from code that was moved out. I plan to drop both directives. Dropping them is better than suppressing the unused-using warnings, because these imports imply a dependency on resolver and handler namespaces that the file no longer has. The remaining imports, such as Layers, Shapes, Infrastructure.Utilities and WpfCore.Utils, stay as they are.

The same sweep covers sibling files. Several drop unused imports. A few still use Belridor.Torlanor and need to move to Belridor.Gulliver. One line-segment class moves into the Drawing.Shapes namespace, so anything referring to it needs a look. The risk is an import that is really used only through an extension method or attribute. I need to confirm that each removal still builds cleanly. No new tests are needed; a clean build with the existing tests passing is enough.